The widget frame still derives from the old web-control base, unlike the search form, user link picker and related controls now on the shared user-control base. It should move too, keeping its wrapping div and giving it a stable "widgetframe" class for styling.

Today WidgetFrame inherits WebControlBase, implements INamingContainer itself and overrides TagKey to return Div. The outer element comes from the WebControl machinery, so its attributes depend on whatever that base adds, and it carries no class for stylesheets to target. The sibling controls are moving to UserControlBase, and UserLinkPicker now calls a shared DisplayMessage, so the common base probably holds helpers the frame should also get. I'll switch the base, drop the explicit INamingContainer because a user control is probably already a naming container, and drop TagKey, since it belongs to WebControl.

With TagKey gone, nothing writes the wrapper any more, so I'll override Render to write a div with class "widgetframe" around RenderChildren. This matches what SearchForm and the other siblings do, rather than keeping a tag-key pattern that only one control would use. One edge case: the wrapper no longer gets an id or any CssClass or style attributes that WebControl used to add, so pages and scripts that relied on those need a look. The dock creation in Init and the layout handlers stay as they are. A test should check that the rendered output is a single div with class "widgetframe" around the docks, and that dock unique names, which the saved layout relies on, are unchanged.